Several menu tests check less than their names promise. The Escape-to-quit test passes if the Heyzap interstitial fetch was logged at any time since the scene loaded, not only in answer to Escape. The store test never checks whether the Equip button stays correct when you navigate between weapons or switch to the consumable Bullets tab. Two tests also cover cases that don't match their names. I want each menu test to pin exactly the behaviour it names, so that a regression in the store or the quit flow actually fails a test.

The quit-dialog test loads scene 0 and runs for 5.2 seconds. It presses Escape and then asserts Logged("[Heyzap] interstitial fetch"). That helper probably searches the whole host log. A fetch made during startup would therefore satisfy it even if Escape triggered nothing. I'll record Host.Log.Count just before the key press and look for the entry only in Host.Log.Skip(before). That needs System.Linq in this file. This is simpler and more precise than clearing the log, which could hide entries other assertions rely on.

In the store test, after buying the Marksman Rifle the test goes straight to equipItem. The interesting part of the UI is how the Equip/Buy/Selected state is refreshed when the shown item changes. So I'll first step back and forward with OnNavigationPrevious and OnNavigationNext and expect Equip to be shown for the owned rifle. Then I'll switch the NavigationManager to Bullets. That item is a consumable with infinite purchases, so it must show Buy and must not carry over the weapon's Equip. After that I'll go back to Weapons, step forward to the rifle, and equip it, and the existing Selected and getGunSelected assertions stay as they are. One thing to look at: switching back to the Weapons tab probably resets the index to the first weapon. That is why an extra OnNavigationNext is needed before equipItem.

The coins test is a theory whose name says "without enough coins", yet its 2500 row asserts a successful purchase. That path is already exercised by the purchase test, which buys weapon 1 and checks ownership. I'll make it a plain fact with 2499 coins. It should assert that the rifle is not owned, that the coins are untouched, and that the store jumps to the "1000 Coins" pack. The off-by-one boundary still holds, because 2499 is one short of the 2500 price that the scene builds with i * 2500.

The snapshot theory currently loads the menu, checks the snapshot, and then loads a level and checks again. The scene-building code is now moving both scenes onto one shared Snapshots() and Clicks() source. Whether the two scenes build the same snapshot list is then settled by construction, not by this test. So I'll narrow the test to the level's choice and rename it to ALevelPicksTheSnapshotForTheAudioPrefs. I still need to check whether the menu's own pick from the Music and Sound prefs has coverage elsewhere. If it doesn't, I'll add it separately rather than hide it inside the level test.

These edits sit alongside other test tightening in the gameplay file. There, music and ambience keep playing past the 120-second clip length, breathing keeps looping, and the ragdoll gets its own audio source. Nothing in this file depends on those changes. I'll confirm that the Shown("Equip") and Shown("Buy") names match the objects the scene builder creates, so the new assertions fail for the right reason.